In the main MDI form, the three device-configuration calls for recording, USBDRV and serial devices sit inside the acquisition-licence If block but are not indented under it. This makes the nesting misleading to read. The wanted outcome is consistent indentation with no change in behaviour, as part of a general tidy-up.

In frmMDIPrincipal, after _clsAdquisicion.subLeeConfiguracion(clsError), an If gblnLicenciaAdquisicionDisponible block wraps three single-line Ifs. Each one checks a proLicActivoDispositivo* property and calls subGrabacionConfigura, subUSBDRVConfigura or subSerieConfigura. Those three lines currently sit at the same indentation as the outer If. A reader could easily think they run unconditionally and that the End If closes something else. VB doesn't care about indentation, so the behaviour is already right. Only the presentation is wrong.

I'm just indenting the three lines one level so they sit visibly under the licence check. I'm not restructuring them, for example merging the conditions with AndAlso, because that would be a logic edit in what should be a formatting pass. Nothing else in this file needs to change. Since the behaviour stays the same, no new test is needed beyond the existing ones still passing.